After Effects composition files fail to load on devices whose locale writes decimals with a comma, such as German. Values like "0.5" are read using the device's number format, so positions, scales, opacity and clip rects come out wrong, or the load fails outright. These files always use a dot, so they should read the same on every device. Separately, a relative clip rect given with no render transform should keep its own size around the draw point. Today that case probably fails, because the code reads scale values from a transform that is not there.

Today the composition loaders read every decimal attribute with Convert.ToDouble on the raw string from XmlReader.GetAttribute. That covers the Composition width, height and fps, Layer sizes, Frame position, scale, rotation and opacity, Tilemap draw and texture sizes, and the clip rect's width, height, xPos and yPos. Convert.ToDouble(string) uses the current thread culture. After Effects export writes dot decimals, so under a comma culture such as de-DE a string like "0.5" either throws a FormatException or gives a different number. Values such as the composition width are then used to normalise all layer and clip sizes, so one bad read spreads through the whole load.

The fix is to pass CultureInfo.InvariantCulture on every floating-point read, in each of the three parsing paths. Those paths repeat the same blocks for Composition, Frame, drawWidth/drawHeight and ClipRect. I'll keep the Convert.ToDouble call and add only the provider. That keeps today's behaviour for a missing attribute, because Convert.ToDouble(null, provider) returns 0, just as the current call does. Switching to double.Parse would begin to throw in that case. The integer reads (tileWidth, imageCount, columns, rows and the rest) also go through Convert.ToInt32 without a provider. Plain digit strings don't depend on culture in practice, so I'll leave those as they are and touch only the decimal values. I also considered setting the thread culture around the load. That would change global state that other code depends on, and it wouldn't help a caller on another thread, so I'd rather fix each read where it happens.

In the draw path, when bClipRectIsRelative is set, the relative rect is built around xMid/yMid. Its width and height are multiplied by transform.globalScale and transform.xScale or yScale. Draw can probably be called with no transform, and then that dereference fails. When there is no transform I'll use a factor of 1, so the rect keeps its own w and h. The comment explains that the rect's own x and y are ignored and only its size counts; I'll update it to say the scaling applies only when a transform exists. A more complete option would be a default RenderTransform, but the scale factor is the only thing read here, so a conditional factor is simpler.

Edge cases: a negative xScale from AE is still parsed the same way, and the flip logic runs after it unchanged. Nothing here guards against fScreenWidth being zero if the Composition element comes late; the existing comment already warns that layer sizes are divided by width and height that may still be unset.

Alongside this, texture name handling nearby strips the extension with Remove(LastIndexOf('.') - 1), which also cuts off the last character of the base name. That breaks tilemaps whose frames are named like "walk.000". It belongs in the other file, but it is the same kind of load-time correctness fix.

Tests should pin down three things. First, load a composition under de-DE and check the frame count and the parsed values, restoring the culture in a finally block. Second, create a relative clip rect of 0.25 by 0.25 with no transform, run a frame, and check that a camera rect of 0.375, 0.375, 0.25, 0.25 appears. Third, load a tilemap named "walk.png" whose texture is "walk.000.png" and check that it draws.